Several screens that are on the way (familiars and trophies, quests, sliders for custom values, run timers) each need the same pieces of display text: an item's name that reads correctly for seeds, a localized rarity label, a rarity grade for an item, large numbers grouped with spaces, short countdowns such as "2d 5h", and clock-style timers. Today this text is built by hand wherever it is needed, so the results drift and seed names get rebuilt inline. The text helpers should produce these strings in one consistent, localized way so every screen shows the same thing.

Today TextManager gives me block names through GetBlockTypeName, plain lookups through GetText, tier names and item pack descriptions, and nothing else for these cases. SliderUI builds a seed's label inline by appending a space and the localized "Seed" to the block name. The new screens would copy that and add their own rarity strings, number grouping and time formatting. I want to put all of that in TextManager next to the existing lookups, so each screen calls one place and localization lives in one spot.

For names, I take an InventoryKey and add the localized "Seed" only when itemType is Seed, which matches what SliderUI does by hand. SliderUI could switch to it later, but that needs a separate look. For rarity I map ShardRarity to localized words with a switch, and empty text for anything unlisted. The item grade comes from ConfigData.GetShardRarity on the block type. I use a switch from ShardRarity to ItemRollValuation rather than a cast, because I shouldn't assume the two enums share ordinal values, and anything unmapped falls back to Common. UISpriteStorage is gaining sprite and color arrays indexed by ItemRollValuation, so the grade must stay a valid index.

For numbers I format with "#,0" and a fixed NumberFormatInfo whose group separator is a space. That way the result doesn't depend on the device culture, which could otherwise give commas or dots. Fractions round because the pattern has no decimals.

ParseTimespan is the subtle one. I clamp negative spans to zero and truncate to whole seconds. I walk days, hours, minutes and seconds, and skip any unit the caller hides without taking the modulo. That lets a hidden unit's time carry into the next smaller shown unit, so hiding days gives "50h". Output starts at the first non-zero unit and stops after maxUnits. Once something is written, zeros still count as a unit, so "1d 0h" is right. If nothing gets written, for example a short span or only larger units shown, I print "0" with the smallest shown unit. When no unit is shown at all the result is empty. Any remainder below the smallest shown unit is dropped, not rounded. Unit suffixes come from LocalizationHelper.

For timers I clamp negatives to zero with Mathf.Max. The seconds version prints "mm:ss" under an hour and switches to whole hours first, as "h:mm:ss", at one hour or more. Hours come from TotalHours, so a day or longer stays in hours instead of wrapping. The milliseconds version always prints "mm:ss.fff" with minutes from TotalMinutes, so a run over an hour shows minutes above 59. That is acceptable for run times, but it is a deliberate limit.

Tests should pin down:
- the seed and non-seed names;
- each rarity label and grade, plus the Common fallback;
- 1234567 giving "1 234 567" under a non-English culture, and a fraction rounding;
- ParseTimespan with a negative span, zero, a span below the smallest shown unit, hidden days carrying into hours, a zero middle unit like "1d 0h", and maxUnits cutting off smaller units;
- 65 seconds as "01:05" and 3665 as "1:01:05";
- 65432 milliseconds as "01:05.432";
- negative inputs to both timers.

Tests should read unit suffixes from LocalizationHelper instead of hardcoding letters.